The PdfTokenWriter helper that writes integer operands is called CloneNetwork. The name says nothing about what it does, so every caller that writes object numbers, references or operator operands is misleading to read. It should have a name that says it writes integers, and all callers should use it.

The helper's doc comment says it "writes each integer followed by a space". It takes a stream and a params array of longs. The name CloneNetwork is unclear and hides that purpose. The calls look confusing in this object-writing code: the object header writes the number, then "0 obj", and each indirect reference writes the container's SearchDialog, then "0 R". The same calls appear in array and dictionary serialization, in indirect reference output, and in the Tr, line-cap and line-join operators. I'm renaming the method to WriteIntegers. I'm not adding a new method and keeping the old one, because two names for one behaviour would only spread the confusion.

This is a rename only. The signature and the loop body stay as they are, so the output bytes shouldn't change. Every call site has to move in the same step or the build breaks, including the ones that pass a cast enum or an explicit new long[]. A test should pin the serialized bytes of an object header and of an indirect reference, for example "N 0 R", so the output stays the same after the rename.